Several methods in this simulation document model use throwaway names for their locals and parameters: `list` for the component names, node names, DC sweep parameters and analysis sources or nodes, and `array` for the unmanaged error token pointers. When one of these names appears inside a method that also touches model lists, view-model lists and settings collections, the reader has to trace back to see which data it holds. Give each of these locals and parameters a name that says what it holds. Nothing that runs should behave differently: same order, same contents, same error parsing.

Today the model's update paths pass plain lists around under the name `list`. `UpdateParametricSweepList` gets a sorted component list and hands it to `UpdateAdvancedSettingsParameters`. `UpdateAnalyzesNodeList` does the same with the sorted node list and `UpdateAnalyzesNodes`, and `UpdateParameters` does it with the DC sweep list and `UpdateDcSweepParameters`. Inside those helpers the parameter is still `list`, even though each one mixes several collections: `model.AvailableParameters`, `viewModel.AvailableParameters`, `settings.Parameters`, `settings.SensitivityParameters`. A name that only says "this is a list" tells me nothing about which of these is the source of truth. The error-parsing loop has the same problem with `array`, which holds the `IntPtr` tokens copied out of `errors` by `Marshal.Copy`.

The fix is naming and nothing else. At the call sites I name the locals after what they hold: `componentNames`, `nodeNames`, `dcSweepParameters`. In `UpdateDcSweepParameters` and `UpdateAdvancedSettingsParameters` the incoming list becomes `parameters`, because both treat it as the set of available parameter names. `UpdateAnalysisSourcesOrNodes` receives either sources or nodes, so `sourcesOrNodes` fits it better than inventing two overloads. The pointer array becomes `tokenPointers`, since each entry is a pointer to an ANSI token that is either a group header or part of a record.

I could have gone further. I could make `UpdateAdvancedSettingsParameters` stop mutating its argument and copy it first, since the summary openly says the list passed in is mutated. I could also replace the `i--` step-back loops with `RemoveAll`. I am not doing either here. The mutation ordering produces "Temp", then the NSX globals, then the settings globals, then the sorted designators. Callers may rely on that ordering or on the mutated list afterwards, and that needs its own look. The DC sweep loop keeps the model and view-model lists in step by index, so rewriting it risks desynchronising them. A pure rename keeps the behaviour identical and keeps review simple.

Renaming `parameters` inside `UpdateAdvancedSettingsParameters` has to catch every use: the two `InsertRange` calls, the `Insert` of "Temp", the `AddRange` into `settings.AvailableParameters`, and both `Contains` checks in the sweep and sensitivity loops. Missing one would not compile, since `list` would no longer exist, so the compiler guards against that. In the error loop, the three `tokenPointers[++i]` reads must keep their pre-increment form. They still read past the end if the record is truncated; I leave that as is, because the surrounding comment documents it and changing it is outside a rename. The unused-name trap to avoid is shadowing: `parameters` must not collide with any member or other local in these methods, and I will check that while renaming.

The same sort of cleanup is going on elsewhere alongside this. `item2` becomes `parameter` in the variant repository, `list` becomes `hierarchyPaths` in the signal creator, and `i2` becomes `expressionIndex` in the config saver. This file should follow the same style so the names stay consistent across the codebase.

No new tests are needed for behaviour, since none changes. The existing coverage should still pin down the observable results. The advanced settings available parameters should begin with "Temp", and parameters and sensitivity parameters whose names are absent should be pruned. The DC sweep model and view-model parameter counts should stay equal after removal. Error messages should still be grouped under the preceding `MessageGroup` header, with orphan records dropped. A build plus those tests passing unchanged is the check.